The reports test fails when the suite runs past midnight. It looks for the crash message in a log file named after today's date, but the program keeps writing to the file of the day it started. The test should read the file the handler actually writes to.

Today the test builds the log path from PathsHelper.LogsDirectoryPath and DateTime.Now. It assumes the exception handler writes to a file for the current date. That assumption breaks when the date changes between the program's start and the assertion. The handler probably opens its log target once, so after midnight the test reads a file that does not exist yet or holds no message. I would rather not recompute the name from a date at all. I'll read the path straight from ElrevoExceptionHandler.LogTarget.FilePath. That gives the file the program is really writing, and it drops the Lunacy.IO import in favour of NewElrevo.Utils. I still need to check that LogTarget and its FilePath are reachable from the tests.

The webhook check stays as it is. It has to pass before the handler returns, because an unhandled exception ends the process. The test should pin down two things: the unique message lands in the handler's own log file, whatever the date is at assertion time, and it is also reported.